Two lookups in this shared code give misleading answers. The tip max-limit cache fills every tip id returned by the service with a limit of 0, so only the tip that triggered the first load gets the real default limit. Later lookups for the other tips see 0 instead of the default. The role resolver reports a person who matches no check as a Dealer. Callers then cannot tell "no role" from a real dealer. Both should report the truth.

When _TipMaxLimitDefaultLimit is null, the first call under _GetTipMaxLimitLock asks proxy.GetTipMaxLimitWithDefault once and receives an array of ids and, through an out parameter, defaultlimit. Each returned id goes into the dictionary with 0. The requested nTipId gets defaultlimit only when it is not already among the returned ids. So the result depends on which tip happens to be asked for first, and even that tip keeps 0 if the service lists it. The service hands back one default for the whole set, so I store defaultlimit for every returned id. The existing ContainsKey guard on nTipId stays, because it still prevents a duplicate-key throw on Add. The comments must now say the requested id already holds the default, not 0. A test should fill the cache with ids that include and exclude the requested one and check that all of them read defaultlimit.

For roles, the method falls through and returns pResult with the enum's default value, which is Dealer, and IdentityValue 0. I add an explicit enum member after Company and set pResult.PersonIdentity to it just before the final return. That keeps the meaning of the existing members, and the new member is not given the zero slot. Anything that switches on PersonIdentity, or persists its values, probably needs a look, since it may not handle the new member. A test should check that unmatched input yields the new member, and that matched dealers still come back as Dealer.